Toast messages silently do nothing when their menu prefab fails to load. SetSimpleMessage, SetImageMessage and Show all guard against a null toast, so a misnamed or missing "MsgSimpleText" or "ImgMsgText" just vanishes without any error. A broken toast setup should fail loudly at the call site, so misconfiguration is caught right away.

Right now Show asks MenuProvider.Instance.InstanceAndDontAssignMenu for the menu under "UIAnchor". It only records current and endTime when the result is non-null. Both public setters then check for null again before calling Init on MsgSimpleText or ImgMsgText. These toasts are fixed project assets, not optional content, so a null here always means a setup bug. The guards turn that bug into a message that never shows. The same defensive pattern appears in the coupon dialogue, the hot-time reward dialogue and the trigger code, and those are being tightened in the same way.

I'll have Show assign current and endTime directly from the returned transform. Each setter will chain GetComponent and Init onto Show's result, with no temporaries or guards. A missing prefab or component then throws a NullReferenceException where it is called. I'm not logging and returning early, because that still hides the fault. The comment about keeping toasts out of the active menu list stays as it is. A test should check that a valid prefab sets current, sets endTime to realtimeSinceStartup plus showTime, and calls Init.